The detail screen for a vehicle-control-history or DDR record shows samples in the order they were decoded. DDR data lists the trigger sample first and the earlier samples after it. The track bar, the time label and the chart therefore jump from 0 back to negative times instead of running forward. Moving the slider should step through samples in chronological order, and the chart should plot them the same way. The start position must still be the trigger sample ("*"). Data that is already in time order, such as operation FFD, must look the same as before. The decoded rows owned by the controller must not be reordered.

Right now the form keeps a reference to the ParameterInfo it is given and reads _detailsData.ParametersValue directly everywhere. The track bar maximum, the starting value, ShowValues, the chart's row list and the count checks in tbar_ValueChanged and ShowChart all come from it. CreateTimeStampMap builds one timestamp string per row, as seconds from the trigger sample, and indexes it the same way as the rows. For DDR input the trigger row comes first, so the map reads something like "0", "-15.5", "-0.5". The slider walks that order, and the chart gets points that go backwards in time.

My plan is to sort once in the constructor and have the whole screen read from the sorted copy. I compute the timestamp map as today and build an index permutation ordered by Convert.ToDouble of each stamp. Then I materialise a new _rows list and a reordered _timeStampMap from that permutation. Rows and stamps share the same index order, so every place that indexes both by tbar.Value stays consistent. LINQ's OrderBy is a stable sort. Rows that are already in time order, like operation FFD, or rows with equal stamps, keep their original relative order, so those screens do not change.

I could instead sort detailsData.ParametersValue in place, or reverse the list when I detect DDR. Sorting in place would reorder the controller's decoded data, which other code probably relies on, and the test expects info.ParametersValue[0][0] to still be "*". Reversing is wrong too: the DDR layout is trigger then earlier samples, not strictly descending. Sorting by the computed stamp handles both layouts without branching on the source type.

Every reader of ParametersValue then has to switch to _rows. That covers the OpeFFDorDDR_DetaisData property, the track bar setup, ShowValues, both count guards and the ChartControl constructor. TriggerIndex needs to take a row list instead of a ParameterInfo. The track bar start then finds "*" in the sorted rows, and CreateTimeStampMap still finds it in the original ParametersValue, which is what the offsets are computed against. DetailHedder still returns ParametersName unchanged, and column order is untouched. The image timestamp map is separate and stays as it is.

There are some edge cases. Convert.ToDouble runs on every stamp, so this assumes CreateTimeStampMap always produces parseable numbers. I should check what it emits when no timestamp column is found, and which culture the parse uses. With no rows, the permutation is empty and the existing zero-count guards still apply. If there is no "*" row, Math.Max(0, …) still starts the track bar at 0.

The existing VCH test should be renamed and its expectations extended. The stamp map becomes "-15.5", "-0.5", "0", and the detail rows' third column comes back as 10, 15, 20. The controller's info.ParametersValue[0][0] stays "*". On open, lbValue4 shows "0" and the Speed parameter shows the trigger row's value, "20". Together those checks show that the sort happened, that the source stayed intact, and that the slider starts on the trigger.